The lobby test suite leaves two gameplay paths unchecked. Nothing verifies that a level's guide arrow picks the arrow texture for the current level section, or that it turns its pointer to the configured angle. Nothing drives the lottery wheel from the HUD button through a full spin to the payout. Both should be covered end to end: the arrow's textures and angle, the wheel's rotation with the bear's animations, and the diamond reward with its notice. A few existing lobby tests also need tightening so that their assertions say what they mean and hold steady.

The lobby suite currently boots the scene through shared builders and drives it with Tap, Net and Host. No test constructs a guide arrow or spins the lottery wheel. The lottery panel is not built in the lobby scene at all, so tapping hud.jubaopen only brings up the turntable bear and the marquee. To cover these paths, the scene builder has to gain a jubaopen_panel_Script panel wired to that button. The panel needs its private chouJiangEff particle field set by reflection and a choujiang button that calls choujiang1. It also needs a Scenes.GuideArrow builder that produces the board, the post with its plate, and the jiantou pointer, and that sets angle before the object activates.

For the arrow test, I set GameBean.guanID to 14, build an arrow with no parent at 45, and run one frame. I then assert two things. First, both "ban" renderers, the direct child and the one under "gan", carry the "jg_jiantou_2" texture, which I expect is the section that level 14 falls in. Second, obj's world z rotation is 135. The 90-degree offset from the requested angle is probably how GuideArrow maps its angle onto the pointer, but I still need to check that mapping in GuideArrow itself before I fix 135 in the assertion.

For the lottery test, the server gets a single prize with id 1, and I give the player 8 choujiangjuan. After the HUD tap I wait 1.2 seconds for the panel to open, then click choujiang. Net has to see the bear playing "zhuanpan". After another 0.6 seconds the tickets should read 0. After 3.7 seconds more, the diamond count should be 10, the bear should be on "tanshou", and zhuanpan1 should have settled at local z 320 within one decimal. The first NoticeItem should also end with "x10</color>". These timings are my reading of the spin coroutine and still need checking against it.

A few existing tests need small fixes. The offline boot test should assert at the start that HonorStoneRank's weiShangBang is inactive, so that the not-on-list state is confirmed before the game continues. The award-records test currently ignores the result of Net. It should assert that the mail update arrived and also wait until severTime is no longer the "01/01/2016" placeholder. After that it runs six seconds before tapping, because adding the lottery panel to the same button changes what happens on the click. The OneselfWorldTop check moves to Assert.Contains with a predicate, which gives a clearer failure message than Any with a joined dump.

The private Find<T> helper, which searched FindObjectsOfType by name, goes away. I still need to check that no test in the class calls it.

Edge cases to keep in mind. Boot seeds choujiangjuan from the server, so I overwrite it after the mail update lands, or a late response could reset it. The notice check reads child 0 of NoticePlat, so the prize notice has to be the first one posted. The GuideArrow builder has to set angle while the object is still inactive, or Start would read the default value.